Devalidating a supplier invoice that was entered without a receipt leaves stock wrong. Validating such an invoice correctly adds its quantities to the product and the warehouse. Devalidating it should remove exactly those quantities again, but today the warehouse ends up lower than it was before the invoice was validated. Devalidation must return the stock to where it stood before validation, for both the product total and its warehouse row. Otherwise every validate/devalidate cycle silently loses stock. The purchase tests should cover this round trip, and the year's purchases resume should include the invoice.

When the service removes the stock movements tied to a document, it loops over them and calls DeleteStockMovementLogicalAsync for each one. Then it does more work itself. It looks up the product-warehouse row with GetProductWarehousesAsync, keyed by the movement's ProductId and TargetId. If a row is found, it subtracts the movement's Quantity and saves the row with UpdateProductWarehouseAsync. The logical delete probably already takes the quantity back off the warehouse the movement went into. If so, that follow-up subtraction is a second decrement. A devalidated invoice then costs the warehouse twice what its validation added, and the product total and the warehouse row can drift apart.

The fix is to drop the manual lookup and update and leave the stock reversal to DeleteStockMovementLogicalAsync alone. I'll add a short comment saying that the logical delete is what undoes the quantity, so nobody adds the adjustment back. I could keep the manual update and strip the stock change out of the logical delete instead. That would leave every other caller of the logical delete without a stock reversal, so the single owner should be the logical delete. Before relying on that, I still need to check that DeleteStockMovementLogicalAsync really updates the product-warehouse row. I also need to check how it behaves when no row matches, since the old code skipped the update in that case.

The purchase test should run a full round trip. Create a supplier invoice with 5 units of product A at 50 each and no receipt. Validate it, and product A's stock goes from 10 to 15. Devalidate it, and the stock is back at 10. The test should also assert that the single warehouse row for product A reads 10, because that row is the one the double decrement hit. The invoice's 250 is still counted after devalidation, so the resume assertion for invoices moves from 200 to 450, and its comment needs updating to match.